The restoration tooltip code that looks up the blank and material entries for an element applies two type conversions in a row: a direct cast, then an `as` on the same result. This noise hides intent and should be reduced to a single conversion without changing behavior.

Right now both lookups in the tooltip code take `RestorationToolTipModel.Instance.RestorationInformations`. Each one calls `FirstOrDefault` with a predicate that already requires both a matching `RestorationElementId` and the right runtime type, either `SiCBlankInformation` or `SiCMaterialRestorationInformation`. The result then gets an explicit cast to that type, and then an `as` to the same type. The predicate guarantees the item has the target type, and null passes through a reference cast. So the `as` never changes anything, and I drop it and keep the explicit cast. I could drop the cast and keep `as` instead, but the cast matches the declared local type and would still throw loudly if the predicate ever drifted.

Behavior has to stay identical. Each local is null when no entry matches, and otherwise it is the first typed match. The rest of the method expects both entries to exist and copies values from the element without adding new ones, and that logic stays the same. This fits a wider cleanup of redundant casts elsewhere in the project. A test should check that an element with both entries fills both locals and that a missing entry yields null.